For FX swap requests, the far leg's customer spread comes out on the wrong side when the near dealt amount is smaller than the far one. The swap check also tests the SWP trade type twice and never looks at FXS, so FXS requests are never treated as flipped. Both swap trade types should detect the flip, and the far-leg spread should honour it.

Right now the flip check compares PriceType against TradeTypes.SWP on both sides of the OR. That is clearly a copy slip, and it means FXS requests never set IsBidOfferRateFlipped, even when DealtAmount is below FarDealtAmount. The comment above the check says the flag should mark both legs as flipped before the spread is applied. In both far-leg branches, though, UpdateSpread runs on FarLegQuote first and only then is IsBidOfferRateFlipped assigned. If UpdateSpread reads that flag to decide which side gets the spread, and the comment suggests it does, it sees a stale value, probably the default false. So the spread goes on the unflipped side. I'll change the second comparison to TradeTypes.FXS and move the flag assignment ahead of the UpdateSpread call in both far-leg blocks.

An alternative would be to pass the flag into UpdateSpread. But that changes the CustomerSpreadConfigObj interface, and the existing design already carries the flag on the quote, so ordering is the smaller fix. I still need to check how the near leg gets its flag and whether UpdateSpread actually branches on it. Equal dealt amounts stay unflipped because the comparison is strict less-than. A test should cover both SWP and FXS with near smaller than far, and check that the far leg's spread lands on the flipped side. A second case with near greater than or equal to far should leave the spread on the normal side.